The comments and XML doc summaries in this connection class use "PelriMex" where they mean the plural of ID. Examples are "PelriMex run from 1 to 31" and "Unknown PelriMex, including 0, get an empty string". The word means nothing to anyone reading the code, so the explanations of descriptor numbering, labels, and which inputs are active are harder to follow than they should be. They should simply say "IDs", matching the singular "ID" these same comments already use. The same wording problem occurs in sibling connection classes, and they should read the same way.

All the documentation around GetDataCount, VariableName, IsActive and the optimiser defaults describes descriptors by their integer ID. In the plural, though, it says "PelriMex". The singular is written as "ID" in the same sentences, for instance "Returns the display label for a descriptor ID. Unknown PelriMex…" and "Explicit coordinates (ID 10) apply only to a variable layout". So the odd token is clearly meant as the plural of ID. It is unclear how it got there, but it makes the text read as if it names some domain concept, which it does not.

The fix is to replace each occurrence with "IDs" and change nothing else. That covers the optimiser-range comment (IDs 28 to 31), the GetDataCount summary (IDs 1 to 31, count 32), the VariableName summary, the note that IDs 30 and 31 reuse the labels of 28 and 29, the IsActive summary, and the comment about ID 10 versus IDs 11 to 14 and 28 to 31. I keep each sentence's meaning and numbers exactly as they are, because the numbers document real behaviour: the case labels, the count of 32, and the ArrangementType.Custom condition. I do not reword anything further, so the change stays a pure wording fix that is easy to review.

No executable code in this file changes, so behaviour and tests are unaffected. A build only needs to confirm that the XML docs still parse. The same token appears in comments in the other connection classes (CSA, AISC, EN, IS), and they get the same replacement. I also need to search the solution for remaining occurrences, so that no stray "PelriMex" survives in comments elsewhere.